Adding a graphic in the table plan's graphics menu fails when the working directory is relative. With the data path "./PSQL" the working directory comes out as ".". Picking a file from the BITMAPS folder then gets rejected with "Datei muss sich im Kassen-Unterverzeichnis 'Bitmaps' befinden", even though the file is in the right place. A file picked directly from BITMAPS under the working directory should be accepted, whatever form the working directory and the dialog's answer take. Only its bare file name should be stored in katpsqlbitm, so the graphic appears in the room as expected.

Right now the check builds a string prefix from help.WorkingDirectory plus "\BITMAPS\" and tests whether ofdBitmap.FileName starts with it, ignoring case. It then strips WorkingDirectory.Length + 9 characters and rejects any remaining backslash as a subfolder. The dialog hands back a full path. When the working directory is "." the prefix is ".\BITMAPS\", which no absolute path ever starts with, so every file is refused. The length arithmetic also assumes both strings share exactly that prefix. It breaks just as easily on a trailing separator or on forward slashes.

I want to compare normalized paths, not string prefixes. I take Path.GetFullPath of the dialog's file name and keep that in filenameDialog. I check that its Path.GetDirectoryName equals Path.GetFullPath(Path.Combine(help.WorkingDirectory, "BITMAPS")), case-insensitively through StringComparison.OrdinalIgnoreCase. Comparing the parent directory exactly covers both rules at once: the file must be inside BITMAPS and not in a subfolder. That way I don't need separate prefix and backslash tests. Resolving both sides also handles a relative working directory and a relative dialog answer the same way, using the system's own separators. Making the old prefix tolerant of "." would only patch one case.

Other parts of the method use the file name too. Image.FromFile should load the normalized filenameDialog. FileName should come from Path.GetFileName, not from LastIndexOf on a backslash. The insert parameter "bezeichnung" currently repeats its own substring of ofdBitmap.FileName. It should reuse FileName so the stored name and the shown name cannot drift apart. The 10x10 minimum check stays as it is, and so does clamping to the left panel.

For tests, the existing ones poke sWorkingDirectory through reflection to force an absolute path. That should no longer be needed, so I remove it and rely on the real "." from "./PSQL". A new test should type "palme.png" into the file dialog after creating BITMAPS/palme.png. It should then assert that katpsqlbitm gets a row with bezeichnung 'palme.png' in room 1 at 0,0. It should also check that a PictureBox appears at (0,0) with the image's width of 40.